When a dragged piece is released it eases back toward its source point, but if the piece sits at a different depth than the source point it never finishes returning and stays in the returning state. The return should complete whatever the piece's z.

While `dropped` is set, the update eases only x and y toward `sourcepoint` with `Mathf.SmoothStep` and rebuilds the position with the piece's own `transform.position.z`. The finish check, though, uses `Vector3.Distance`, which includes z. The easing never touches z, so a piece whose depth differs from the source point's by more than 0.024 never comes within the threshold. `dropped` then never clears and `ResetToSourcePoint` is never called. The fix is to measure distance the same way the movement works: in x and y only. `Vector2.Distance` does that, because Unity converts the Vector3 arguments implicitly and drops z. I prefer this over also easing z, because keeping the piece's own depth is evidently intended for layering.

The comment needs to say the check is planar and that the piece keeps its own z. Whether `ResetToSourcePoint` overwrites z still needs a look. A test should place the source point at a different z from the piece, release it, and confirm that `dropped` turns false once the piece is close in x and y.